When reading the expected-echo and false-echo curves, a HART reply that carries no command status is treated as a successful response. The method then goes on to parse data that may not be valid. A missing status should count as failure, not success.

The method sends command 129 twice, first with 14 for the expected echo and then with 16 for the false echo. Each time it turns hartStatus.CommandStatus into an int and only parses the reply when commandStatus == 0. When CommandStatus has no value, the fallback is currently 0. That makes "no status came back" look exactly like "device answered OK", so the code fills expected_Echo or false_Echo and the curve arrays from a response that may be empty or garbage.

My fix is to make the fallback a value that can never equal 0. I'm using -1, since real HART status codes are non-negative bytes. That keeps the existing `== 0` checks and whatever else branch follows unchanged. Both call sites need the same edit. A test should pin down three cases: a null CommandStatus skips parsing for both commands, a real 0 still parses, and a non-zero status still fails as before.